When the tool starts with no model installed, it shows an "install first" placeholder. After the user installs a model, the list never picks it up. The SendMsg error tells the user to wait 10 seconds, but no refresh happens, so the placeholder stays selected. The list should refresh on its regular interval while the placeholder is selected, and a newly installed model should replace the placeholder as the current selection.

The runningModelTimer tick handler returns early when curAIAModelItemed is null or has an empty Name. The "install first" placeholder has an empty Name, so while it is selected the timer skips updateModelInfo entirely. The list is then refreshed only if updateModelInfo is called directly from somewhere else, which contradicts the SendMsg message promising a refresh within 10 seconds. There is a second problem inside updateModelInfo. It picks a default only when curAIAModelItemed is null. Even if a refresh ran and found a real model, the placeholder would stay selected, because curAIAModelItemed is not null.

I am changing the early-return branch to call updateModelInfo before returning. Every tick then refreshes the list, which is what the new comments say. I am also widening the default-selection check to cover an empty Name, so the first entry of AiaModelItemsed replaces the placeholder and TBL_CurAIAModeled shows its Title. The second condition is short-circuited after the null check, so it does not dereference null. AiaModelItemsed[0] assumes the rebuilt list is never empty. When no models exist, it probably contains the placeholder again, which just gets re-selected, but that is worth confirming. A test should start with only the placeholder, simulate a model appearing, fire the tick, and assert that curAIAModelItemed becomes the real model. A second test should check that an existing real selection is left unchanged by a refresh.